The reshare block on the post detail screen breaks after its view is detached from the window and attached again, for example when scrolling away and back. Binding then fails or shows nothing, and tapping the image does nothing. It should show its content and stay tappable every time.

The reshare control keeps references to its name, text, comment and image views, plus a UrlImageViewTargetBinding for the image. OnDetachedFromWindow probably releases these fields and drops the click listener to avoid leaks, but that still needs a look. Nothing looks them up again. So when the same instance is attached again, or a new reshare is bound after detach, the bind code uses null fields and the image click is gone.

I want to keep the cleanup on detach and rebuild on demand instead. A small helper re-finds the views by their resource ids and creates a new image binding. It returns early when _name is already set, which works only if detach clears all these fields together; I need to check that. I call it at the start of the bind method, since binding can happen before the view is attached. I also call it in OnAttachedToWindow, which re-registers the click listener only when _imageUrl is non-empty, so reshares without an image stay non-clickable. A test should detach and reattach the view, bind a reshare, and check that the text fields are filled and that tapping opens the image.